When an image's thumbnails are looked up, files belonging to other images are picked up too. For "photo.jpg", "myphoto_120x90.jpg" counts as a thumbnail, and so would a name with extra text after the dimensions. Only that image's own "name_WIDTHxHEIGHT.ext" thumbnails should match.

The pattern is built from the quoted base name, then "_\d+x\d+", then the quoted extension when there is one. It has no anchors, so any folder entry that merely contains that sequence matches. A prefix such as "myphoto_120x90.jpg", or trailing text after the extension, both slip through. Quoting with KtFunctions.PregQuote already handles dots and other special characters, so the fix is only about anchoring. I want to wrap the whole pattern in "^" and "$" rather than add a looser check such as "starts with name". The regex already states the naming convention, and the extension is optional, so the end anchor has to come after that branch.

A test should pin down the cases. For "photo.jpg", "photo_120x90.jpg" must match. "myphoto_120x90.jpg", "photo_120x90.jpg.bak" and "photo_120x90.png" must not. An image with no extension should match only "photo_120x90" with nothing after it. The tests should also use a name containing dots.